The media tests around stacked audio players are fragile. When an assertion fails partway through, the second player is never disposed, and the separate track-message test disposes its players outside any cleanup block, so a failure leaves players registered and can disturb later tests. That test also never plays anything, so it does not show that track messages go to the player in front while another one is paused behind it. I want one test that covers pausing, track routing and resuming together, with reliable cleanup, plus a tidier DVB channel fixture and no unused imports.

Right now ASecondAudioPausesTheFirstUntilItIsDisposed plays a WAV on the first Audio, waits for its Time to advance, creates a second Audio, and checks that the first is paused and the second is the active player. It then disposes the second and checks that the first resumes. Its finally block only disposes the first, so if any assertion before second.Dispose fails, the second player stays alive. TrackMessagesReachTheFrontAudio is worse: it builds two idle players, posts AUDIO_NEXT_TRACK and AUDIO_PREV_TRACK, and disposes both with no try/finally at all. A failure, or an exception from Post, leaves both players behind, and whatever the runtime keeps about the front player probably carries into the next test.

Instead of adding finally blocks to both tests, I want to merge them. The first test already sets up the case the message test is meant to cover: a playing player pushed to the back by a new one. So I hook OnNextTrack on the first player to record "first", hook next/prev on the second, post both messages while the second is in front, and assert the recorded list is exactly "next", "prev". That shows the paused back player gets no next-track message, which is better than the old test's idle players. The finally block then disposes the second if it is non-null, which covers a failure before or after its own Dispose call, and then runs first.Dispose through TestRuntime.Run as before. Disposing the second twice on the success path assumes Dispose can be called more than once. I believe it can, but I should check Audio.Dispose before relying on it.

The DVBChannels test writes a channels.conf with a long DVB-T line for "Das Erste" and a truncated three-field line for "ZDF". I'll give both entries the same short name:frequency:inversion:video:audio shape. The assertion stays the same, that the names come back as "Das Erste" then "ZDF" in order. I'll also drop the System.Text.RegularExpressions import, which nothing in the file seems to use.

The merged test has to pin down four things. The first player pauses when the second is created. The second becomes active. Track messages reach only the second player, in the order they were posted. The first player resumes and becomes active again once the second is disposed.